When a timed or angle-limited move is still running and a new move command arrives, the older command's pending stop still fires and halts the robot in the middle of the newer move. A later MOVE should replace the earlier one completely, so the robot keeps the new speeds until the new command's own time or angle runs out. Also, an angle-limited move in which one wheel has zero speed should not wait for that idle wheel to turn, since it never will.

Both move paths set the wheel pulse widths and then start an async stop without any way to cancel it. The timed path runs DelayedStopMotors, which waits on Task.Delay and then calls StopMotors. The angle path awaits AngleStopMotors, which polls every 50 ms until both wheels reach their limit angles. If a second command comes in during that wait, it sets new speeds, but the first wait is still pending and later calls StopMotors. That cuts the newer move short. Nothing links a pending stop to the command that started it.

I'd rather not keep CancellationTokenSources around, so I'll use a plain _moveGeneration counter. Both move methods increment it just before UpdateBothWheelsStatus. Each stop routine records the value when it starts. DelayedStopMotors checks it again after its delay, and AngleStopMotors checks it after every 50 ms poll. If the value has changed, the routine returns without stopping. The continuations probably resume on Unity's main thread, so a non-atomic int should be fine there. This is worth a look if that assumption fails. In the angle path, a wheel with zero speed never advances, so its limit would never be met. I'll pass a limit of 0 for any wheel whose requested speed is zero, so that side probably counts as done at once. I still need to confirm how the loop treats a 0 limit.

The test should send a 0.5 s move and then a 1 s move 0.3 s later. After another 0.6 s, well past the first deadline, the left wheel pulse width must still be 40. After a further 0.8 s it must be 0, which shows the newer command's own stop still fires. The test writes the time as "1.000000000", so it also checks that a time given with many decimal places still ends the move.